The mechanical-unit description that the library-load logic fills from a running virtual controller is not owned by the station VC manager. Yet it carries that manager's data: the library chosen for each unit and the station mechanism the unit maps to. The type should live under the station VC manager, and the library-load logic should keep working against it unchanged. Each unit's reported names, library type, axis count and base-frame owner must still come through intact.

The library-load logic refers to an unqualified MechUnitInfo in four places. It is the element type of m_mechunitsToLibraryList. It is the return type of GetLibrariesToLoad. It is the object built in the loop over noOfManagedMechUnits, where vcExtAxis.GetManipulator writes straight into its fields by ref. It is also the ref parameter of UpdateLibrary. The description is moving to a public nested class inside the partial StationVCManager, in the same ValleTia.Controller namespace. Once it is there, the bare name no longer resolves here.

I will qualify each use as StationVCManager.MechUnitInfo. A using alias would hide where the type comes from, and keeping a copy at namespace level would leave two types with the same name. The GetManipulator call passes MechanicalUnitName, LibraryType, noOfAxis and BaseFrameMovedByMechUnit by ref. That only works because they are fields, and the nested class keeps them as public fields with the same names and types, so the call can stay as it is. UpdateLibrary keeps its ref signature, so whatever its callers expect about the argument is unaffected.

Any other code that names the old type still needs a look and has to be qualified the same way. That probably includes the LibraryLoadDialog mentioned in UpdateLibrary's summary and the manager code that reads mech and MechPosition. A test should check that GetLibrariesToLoad stays empty until SetupMechunitsAndLibrariesMapping has run, as its comment says. After that run, it should return only the units the mapping kept, with each unit's names, library type, axis count and base-frame owner filled from GetManipulator. It should also check that UpdateLibrary still fills in the library for a unit passed to it.